Phone numbers reach the logs either in full or as an opaque redaction. We want them partially masked, the way email addresses already are, so operators can still tell recipients apart by the last digits without the full number being recorded. Short or malformed values should be redacted entirely.

LogScrubber already has an email masker that keeps the first character and the domain. There is also MaskRecipient, which handles a recipient that is either an email address or a phone number. Phones have no equivalent helper. I plan to add MaskPhone. It keeps every non-digit character (plus sign, spaces, dashes, parentheses) in its position and the last two digits, and replaces every other digit with '*'. Keeping the punctuation leaves the format readable. If the value has fewer than four ASCII digits, masking two and keeping two reveals too much, so the whole value becomes Redacted.

The loop walks from the end and counts the digits it has kept. It only counts ASCII digits, so other characters never use up the two kept slots. MaskRecipient probably needs to call this for the non-email branch, and I still need to check how it tells the two apart. Tests should cover "+15551234567" -> "+*********67", a formatted number with dashes, a three-digit value that yields Redacted, and exactly four digits.